The event accessors that attach and detach an abort-complete handler each declare a throwaway local only to cast the algorithm and make one call. This adds noise to a small accessor. It should read as one direct call, with behaviour left exactly as it is.

Today the add and remove accessors check `m_algorithm is IPhysicsAlgorithm4`. Inside that branch they assign the cast result to a local `alg` and then call `AddAbortCompleteHandler` or `RemoveAbortCompleteHandler` with `value` and `PhysicsParameters.Guid`. The local is used only once, so I am folding the cast into the call. The guard, the arguments and the silent no-op when the algorithm does not implement the interface all stay the same. I am also keeping the existing comment about that no-op.

I could switch to a single `as` cast with a null check, or to pattern-matching. Either would change the shape more than this cleanup calls for, and the language version may not support pattern-matching. The same tidy-up is being made alongside in sibling files, so this file matches them. A test should check that subscribing and unsubscribing still reach the algorithm with the parameters' Guid when it implements IPhysicsAlgorithm4, and still do nothing otherwise.